The 902 calibration-file importer converts Unix timestamps (seconds since 1970-01-01 UTC, with fractions) with its own private epoch arithmetic. Other parts of the codebase have a shared conversion. The importer should use that shared conversion, so that timestamps are interpreted the same way everywhere.

Today ConvertFromUnixTimestamp takes a private static UnixEpoch of 1970-01-01 with DateTimeKind.Utc. It multiplies the timestamp by TimeSpan.TicksPerSecond, rounds, and adds the result as ticks, so fractional seconds survive to tick precision. The logic is duplicated here, and any fix made to the shared time helpers would never reach this importer. I plan to import ElleVo.Common.Time, delegate to the timestamp.FromUnixTime() extension, and drop the private epoch field. I am keeping ConvertFromUnixTimestamp as a thin public wrapper so existing callers and the XML doc stay unchanged.

The risk is a quiet change in behaviour. I still need to check that FromUnixTime returns a Utc-kind DateTime and keeps sub-second precision. If it goes through AddSeconds or truncates instead of rounding, results could shift slightly. A test should pin down three things: 0 maps to the UTC epoch, a fractional timestamp keeps its fraction, and Kind is Utc.